There are two copies of the "step the engine for N seconds" loop. The test helper class has one, and the example scene has one as an instance method. The data tests and camera tests use the helper. The gameplay tests and the console driver call the scene's version, so they need a scene object just to advance time. I want a single way to advance simulated time that any test or tool can call with or without a built scene, and I want the duplicate gone.

The cloud-provider tests also repeat the same setup several times. That repetition should be trimmed so each test reads as just its scenario.

Right now `Fresh.run(seconds)` loops `Engine.Step()` until `Time.time` passes `Time.time + seconds`. `GameScene.run` is an instance method with the identical body. The instance method never touches any scene state, so there is no reason to require a `GameScene` to call it. Making it static on `GameScene` and deleting `Fresh.run` leaves one definition. `GameScene` still calls `run(0.4f)` internally, and that continues to work from a static member. I put the loop on the scene class rather than keeping it in `Fresh` because the console driver in the example project also needs it, and it has no access to test helpers.

That means every caller has to switch. In this file, the cloud tests and the manager-duplication test move from `Fresh.run` to `GameScene.run`, and the file gains a `using Example;`. The camera follower test does the same. The gameplay tests and the console program switch from `scene.run(...)` to `GameScene.run(...)`. `Fresh`'s summary no longer mentions frames. Some other callers may remain, and I still need to search for any leftover `Fresh.run` or instance-style `.run(`.

Both cloud tests build the provider the same way: create a `GameObject` named "Data", add `CloudDataProvider`, set `configUrl` and `onPrepared`, then call `load()`. I'll pull that into a `loadCloud(configUrl, onPrepared)` helper next to the existing local one. The order matters: the callback has to be set before `load()`, otherwise a synchronous prepare could be missed. The `prepared` local therefore has to be declared before calling the helper, because the lambda captures it.

The assertions stay the same. With 0.9 seconds elapsed `prepared` is still -1. After another 0.3 it falls within 1 to 1.1. The failing-URL case still prepares by 1.1 seconds using the cached config. Since the loop uses `<=`, it steps once past the end, and that behaviour is unchanged. The existing timing assertions already pin it, so no new test is needed. The main thing to confirm is that everything compiles and the timings still hold.